The intro scene picture sheet has no single, consistent way to lay a block of background tiles onto its canvas and mark that block as one frame. It also needs a fixed stacking order for the scene pages and the portrait's eye frames. Without these, each part of the sheet has to work out its own cell positions and frame bounds. That makes slips easy and lets a bad character index go unnoticed. I want every scene block painted and framed the same way, in a predictable page and eye order. A tile pointing past the loaded characters should fail loudly rather than produce a wrong picture.

The composer works in 8-pixel character cells (`CharacterPixels`) and finishes by turning the canvas into a sheet with `ToSheet`, adding the scene and fight-light shades. I want one private helper that takes a run of `BackgroundTile`s, a starting cell and a row width. It paints each tile at column `index % width`, row `index / width` through the scene's 4bpp characters, then hands the covering rectangle to `WrittenPictureSheetComposer.Frame` with `SpriteImageColours.Background`. The row count rounds up, so a run that is not a whole number of rows still gets a frame the full width wide and tall enough for its last partial row.

The narration composer gets its own twin rather than sharing this one. It paints 2bpp font tiles with `PaintTwoBppTile`, slices by its own `CharacterBytes` and frames on `TwoBppBackground`. Folding both into one generic helper would need the bit depth, the paint call and the background passed in, which buys little for two short loops. Each character is taken by slicing `tile.Tile * RoomTileCanvas.CharacterBytes` for `CharacterBytes` bytes. A tile past the loaded characters makes `AsSpan` throw, so a bad index fails loudly instead of painting stray bytes. The pixel bounds go through checked `ushort` casts, so an oversized rectangle throws rather than wrapping.

For ordering I take `Pages` and `Eyes` straight from `Enum.GetValues`. That means sheet order follows the numeric values of `IntroScenePage` and `IntroEyeFrame`, and renumbering those enums reorders the sheet. Callers should pass a positive width and at least one tile, since an empty run would give a zero-height frame.

Tests should pin the frame position and extent for a run that ends mid-row. They should check that an out-of-range character index throws, and that the frame documents come out in enum order.